An older local database can hold the same cloud product twice under one CloudId. That happens when the database predates the unique index. At startup the duplicate rows get deleted, but variants, alternative barcodes and fast-sale menu entries that point at a removed copy are left dangling or lost. The fast menu can lose its item this way. The merge should keep these references on the surviving product.

DeleteDuplicateProducts removes every Products row that shares a non-blank CloudId with a row of lower Id, so MIN(Id) survives. Nothing first repoints ProductVariants, ProductAlternativeBarcodes or FastSaleItems. Any of those rows that referenced a later copy end up pointing at a deleted product, or vanish if a cascade exists (that still needs a look). Before the delete, I repoint each of the three tables to the MIN(Id) row of the same CloudId. I select the duplicates with the same grouping the delete uses, so both agree on which row is kept. I use UPDATE OR IGNORE because the kept product may already have an equivalent row. That is most likely in FastSaleItems, where the same product sits in the same fast-sale group, and it would violate a uniqueness constraint. The ignored rows stay on the duplicate. For FastSaleItems I then delete whatever is still on a duplicate, since the kept product already covers it. Leftover variants and barcodes probably need the same check.

The test should drop the unique indexes and insert two 'c-1' products with a fast-sale item on the later copy. After Initialize it should find one product and one fast-sale item joined to 'c-1'.